The J02 test checks the status bar's budget totals only loosely. It accepts any text that starts with "Orçamento : " and contains "Total DD". Users read these values in Brazilian reais. The test should require both the budget and the DD total to show the R$ currency, so a wrong currency format fails it.

Today J02_EmpresaObraVersao walks the company → site → version path. It checks the section list, the first chart's five tasks and the empty second chart. For ToolStripStatusValorOrcado it only asserts that the text starts with "Orçamento : " and contains "Total DD". That passes no matter how the amounts are formatted. If the test host runs under a non-Brazilian culture and the values come out in dollars or with no symbol, nothing fails. The report tests alongside are also moving away from forcing pt-BR in one test, so the tests seem to want a consistent Brazilian setup across the suite. That setup probably lives elsewhere and still needs checking.

I'll tighten the assertions rather than compare the whole string. Both labels must be followed directly by "R$", as "Orçamento : R$" and "Total DD : R$". The exact numbers depend on the seed data and grouping separators, so I leave them out. I'll update the comment to say the totals are in R$.